When reading a spreadsheet, header titles are sometimes matched to the wrong column or not matched at all. This happens when the header row has missing cells before the titles, and when a title has stray spaces around it. The importer should find the right column by title in both cases.

Today MakeColumnMap enumerates the header row with the LINQ positional index. That index counts only the cells the row actually holds, but it is stored as the ColumnMap key, and later GetCell treats it as a real column index. A sparse row, for example one with an undefined cell in column A, shifts every mapping to the left, so values are read from the wrong column. The fix is to take cell.ColumnIndex directly instead of counting. That also keeps the duplicate-title check on ColumnMap.ContainsKey keyed by true column positions. The existing comment describes the old mismatch, so it has to be rewritten.

Separately, the comparison lowercases StringCellValue but does not trim it, so a title like " Name " never matches the spec title. I trim only the cell side, because spec titles are probably clean. Tests should cover a header whose first cells are missing and whose titles carry padding, and check that each value lands under the correct title.